The shared number-parsing helper on `Uptime` is named `Parse1`, which says nothing about what it does. `LoadAvg` also calls it for its load averages. It should get a descriptive name so readers of both records can tell at a glance that it parses a double leniently.

`Uptime.Parse1` takes a nullable string and returns a double. If the string is null or fails `double.TryParse` with `NumberStyles.Float` and the invariant culture, it returns 0. `Uptime` uses it for `UptimeSeconds` and `IdleSeconds`. `LoadAvg` uses it for `Load1`, `Load5` and `Load15`. In `LoadAvg` the "1" in the name reads like it belongs to `Load1`, and that is confusing. Next to `ProcText.ParseLong`, a name like `ParseDouble` fits the existing pattern.

This is a pure rename, and the body and behaviour stay as they are. I could move the helper into `ProcText` next to `ParseLong`, which is probably where it belongs, but that would change a second file's surface. For now I'll keep it `internal static` on `Uptime`. Every call site has to follow, which means both in `Uptime` and the three in `LoadAvg`. I should still search for any other callers or tests that reference `Parse1`. Any tests for null, garbage and invariant-culture input would only need the name updated.